The HornRocket's phase button appears in the HUD with nothing on it: it is built as a plain image and never gets its artwork. Players can't recognise it as a button they can use. It should show the proper PhaseButton art, like the other HUD elements that already have theirs.

Right now the HornRocket setup builds the HUD with a power bar background, the bar itself, a launch button and a countdown label. The phase button gets created inline, straight inside the Set("phaseButton", …) call on HornRocketMovement, as a 120 by 120 image placed at 0, 220 on the hud. Since it is made inline, nothing ever gives that Image a sprite, so it draws as a blank square.

The smallest fix is to pull the image out into a local before the movement component is configured. I build it the same way, then set its sprite from Build.ArtSprite("PhaseButton"), and pass that same instance to Set("phaseButton", …). That way the field points at the object that has the art, not at a second copy. I want to keep one build call so I don't end up with two PhaseButton objects under the hud. I should still check that an art asset named "PhaseButton" actually exists and that ArtSprite can resolve it, because a wrong name would probably just leave the button blank again. A test should confirm the phase button has a non-null sprite once the rocket is set up.